Code across the project refers to members of the hardware enums by names those enums do not define. Examples are Enm_VolumeType.MASTER, Enm_OpLock_Type.Soundcard_Change_Params and Enm_OpLock_Type.Use_Standard_NObservers, along with a range of device, sub-device, part and change-reason names. Because of this the solution does not build. Each of these names should be accepted and should mean exactly the value it already stands for in meaning. The existing member names and numeric values must stay as they are, so that anything stored, logged or sent over data contracts keeps working.

Right now each enum in this file except Enm_VolumeType declares just one name per value. For example, Enm_DeviceType holds SoundDevice, MMDevice and ETDevice, and Enm_VolumeType has only one alias, Standard = Given_Volume. Callers use other names. The soundcard component calls DeviceHelper.SetVolume with Enm_VolumeType.MASTER, and DeviceHelper asks OpLockCoordinator for Enm_OpLock_Type.Soundcard_Change_Params and Use_Standard_NObservers. None of those names exist here, so those call sites fail to compile. The façade status enums have the same kind of mismatch, and they need the same treatment.

The smallest fix is to add each missing name as an enum member set to the existing member it means, the way Standard = Given_Volume already works. I prefer this to renaming every call site. The callers are spread over several components, and a rename would touch far more code. Existing names and numbers stay fixed, and the aliases never get [EnumMember], so the data contracts should keep their current member set. A separate mapping function or dictionary is another option, but it would add code and bring no benefit, because the meanings line up one to one.

Enm_VolumeType is the exception. Some names the callers know, such as ValueChange, RelativeCurrentChange_Percent, NonMuteAt, MeterPerSecond, Newton and PammV, have no matching meaning here. I give them their own values starting at 10, well clear of the existing 0 to 3 range, rather than forcing them onto an unrelated member. As far as I can tell no caller passes them. I still need to look at each switch over Enm_VolumeType to confirm an unknown value falls into a default branch or throws, and is not treated as a valid volume.

Duplicate values have side effects. ToString() on a value with several names may return any one of them, so log lines that format these enums could show an alias such as VOLUME instead of SetVolume. I need to check whether anything parses those strings back or compares them. Enum.Parse handles every alias, and case-only pairs like setEffects and SetEffects or changeVolume and ChangeVolume are legal because C# is case-sensitive. With ignoreCase they resolve to the same value anyway, so that is harmless. A few aliases, such as m and c on Enm_OpLock_Type, have unclear names. I keep them because code that refers to them must compile. Each enum whose current last member has no trailing comma needs one before the aliases can follow.

Besides this file, the façade status enums (finishing, initialization, volume-setting, lock result, soundcard management, init volume) and the step enum in Base need matching aliases. The call sites in DeviceHelper, SoundcardInitializer and SoundcardFinisher also have signature mismatches, including RequireLock taking an array, SaveDetails using out, ToResult's standardResult parameter, and the extra SetVolume arguments. Those are separate from the enum names but must be fixed for the build to pass.

A test should pin down that each alias equals its target numerically, for example Enm_VolumeType.MASTER == Given_Volume and Enm_OpLock_Type.Soundcard_Change_Params == SetVolume. It should also confirm that the DataContract enums still serialize and deserialize using their original [EnumMember] names when given an aliased value. Finally, it should check that the existing members keep their numbers, so that nothing already persisted or exchanged shifts.